If loading an instanced layout throws an exception partway through, the loading flag stays set. Every later instanced layout load is then blocked. This happens with both loading from a file path and loading a library layout by reference ID. The flag should always be cleared when a load attempt ends, including when it fails with an exception.

Both async void loaders set isLoadingInstancedLayout to true. They then await work: reading bytes through VXRLMenuAssetRetriever.LoadBytesFromFile in one, and a logged-in fetch by referenceID in the other. Then they call LoadLayout, and only at the very end do they set the flag back to false. The existing comment already says the reset should happen even when no bytes are read. But if the awaited read, the fetch, or LoadLayout throws, execution never reaches the reset. The flag stays true, and the guard at the top of these methods probably rejects every later load.

I'll wrap each method's body after the flag is set in try/finally and move the reset into the finally block. That keeps the existing control flow unchanged while covering the exception paths. It is simpler than catching and resetting in each failure branch. It also doesn't swallow the exception, which still propagates out of the async void as it does today. A test should make the byte source or LoadLayout throw, then check that the flag is false and that a second load still runs.